Pasting copied paint instructions into a path can crash with a null reference when the program node's last child is not a procedure. Pasting onto a procedure, SetBrush or PaintL node can also go to the wrong place. Pasting should insert correctly, or do nothing when there is no valid target.

In the first paste path, when nodeProgram is not null I take its LastNode and cast it to NodeProcedure with "as". If the last node is something else, nodeProcedure ends up null. The code then reads nodeProcedure.RsProcedure and nodeProcedure.Index and throws. With no procedure to insert into there is nothing sensible to paste, so I return early right after the cast fails. I'd rather not fall back to another target and guess where the user meant. The case where nodeProgram itself is null and nodeProcedure was null from the start is a separate path, and I still need to check it.

In the second method, newStrokeNode starts as the node passed in, whatever its type. Right after, the code casts node to NodeProcedure, NodeSetBrush and NodePaintL, so those types are probably handled as their own insertion targets. Reusing them as the stroke node likely makes the paste land in the wrong place. So newStrokeNode should start as null for those three types and stay the plain node otherwise. I still need to check that the later branches assign newStrokeNode for each of those types and never dereference it while it is null. A test should cover a program whose last node is not a procedure, and a paste onto each of the three node types.